The Facebook profile callback wraps the four assignments to Settings in a bare brace block set off by blank lines. It reads like a leftover from a condition that was deleted. The block should be flattened so the handler reads plainly, with no change in behaviour. This is part of a wider tidy-up of similar leftovers.

When the profile request completes, the handler returns early in a branch that sits just above this code. Otherwise it casts the result to Facebook.JsonObject and copies name, id, first_name and last_name into Settings. Then it marshals ShowFacebookProfileImage through Dispatcher.BeginInvoke, because the completion may arrive off the UI thread. The four assignments sit inside an anonymous block with nothing controlling it. The block has no effect on scope or flow, so it only suggests a missing condition that isn't there.

I'll drop the braces and the extra blank lines and put the assignments straight after the cast. I'm not adding a guard for missing keys, because that would change behaviour, and this is only a cleanup. The assignment order and the dispatcher call stay as they are. A test should pin down that all four Settings values are still filled from the profile before the image update is queued.